In the encoder's async block routines, DecodeBlockAsync and FragmentBlockAsync, the optional copyMethod parameter is first copied into a local named copyMethod1, and only that copy is used afterwards. The extra variable adds nothing, and its name makes a reader stop and wonder why the parameter needs a duplicate. This cleanup should remove the redundant alias so each routine uses its parameter directly. Behaviour must not change: a null copy method still falls back to CopyToAsync, and a supplied one is still run. The same kind of small readability tidy-up is happening in other parts of the codebase.

Both DecodeBlockAsync and FragmentBlockAsync take an optional IAsyncCopyMethod copyMethod. Right at the start, each assigns it to a local, copyMethod1. Nothing in either method reassigns copyMethod or copyMethod1 afterwards. The local is used in exactly one place. There, outer.AsyncResult is set to one of two things: Async<long>.BeginExecute over CopyToAsync when the method is null, or over copyMethod1.Run when it is not. The resulting outer.AsyncResult is then yielded. The alias is plain noise, and its unclear name suggests a distinction that does not exist.

My plan is to delete the local declaration in each method and have the null check and the lambda refer to copyMethod itself. One detail could matter: these are iterator methods, so parameters and locals both become fields on the generated state machine. A lambda capturing the parameter instead of the local sees the same value, because neither is ever written after entry. An alias would only be needed if the parameter were reassigned later while a closure still had to see the original value, and that does not happen here. I am not renaming anything else or restructuring the conditional. The rest of each method stays as it is, including the argument checks, the stream setup and the yield.

No other code needs to change for this. Callers see the same signatures and defaults. A test should cover both branches of each method. With copyMethod null, the block should be copied through CopyToAsync and the decoded or fragmented output should be unchanged. With a stub IAsyncCopyMethod, the stub's Run should be called once, with the expected source and destination streams. Existing round-trip encode/decode tests probably already cover most of this.